The static field on ThirdPersonController that holds the vehicle a player is watching a reward video for has a name that says nothing about what it holds. The same is true of several other fields and locals in that class and in the sales-person script. This makes the rewarded-video unlock flow hard to follow. The ad reward handler reads that field when an Unlock reward completes, so it has to keep working under the clearer name. The video count must still be decremented for the same vehicles as before. Nothing the player sees should change.

When a rewarded ad finishes with RewardType.Unlock, AdsManager runs a long chain of independent if statements. Each one compares ThirdPersonController.MYSTRING against one hard-coded vehicle name, from "BathTub" through "Train". On a match it calls CostsManager.DecVideoCount with that same static string. The field name MYSTRING says nothing about its role. It carries the name of the vehicle whose unlock is being paid for with videos. Someone reading the ad code has to go into ThirdPersonController to learn that.

I am doing a naming cleanup across ThirdPersonController and the related scripts. SString becomes HitObjectName. Temp and TempParticle become SalesPersonCopy and ParticleCopy. V becomes Angles. Throwaway locals such as ABC, rb and k are inlined or renamed. In SalesPersonsTextureChange, MyString becomes SalesLines and GotString becomes vehicleName. MYSTRING probably gets the same treatment and becomes VideoVehicleName, so it reads as "the vehicle the video is for". The declaration and any assignments to it live in ThirdPersonController, and I still need to check every place that writes it. Because it is a public static, every reader has to move too, or the project stops compiling. AdsManager's Unlock branch is one such reader, and the one I am updating here.

I am keeping this a pure rename. I am not reshaping the branch, even though the code invites it. All twenty ifs do the same thing, so they could become one lookup in a set of names, or even one unconditional call. I am leaving that alone for now, for two reasons. First, the explicit list acts as a whitelist: a name outside it, such as "WheelChair" (which shows up in the sales-person switch), never reaches DecVideoCount from this path. Second, collapsing the list would change behaviour in a change that is meant to have none. Mixing a behaviour change into a rename makes both harder to review. So every comparison and call keeps the same literal, in the same order, with only the field reference changed.

The edge cases are the same as before. The comparisons are exact and case-sensitive, so a vehicle whose collider name differs in case or spelling from the list is silently skipped. If the field is null or empty, no branch matches and the case just breaks. The ifs are not else-chained, but the names are all distinct, so at most one call happens per reward. The DoubleReward case further down does not touch this field, so it needs no edit.

Beyond ThirdPersonController itself, I need to search the whole project for any remaining MYSTRING reference. That includes other UI or cost scripts that set it before showing a video. I also need to search for SString, since SalesPersonsTextureChange.Start now reads HitObjectName. Scene or prefab data does not serialize statics, so no inspector values should be lost. The private fields that were renamed in ThirdPersonController are not serialized either. The public ones I touched, such as WatchVideoCount, keep their names.

For tests, the useful check is behavioural equivalence. For each of the twenty listed names, set VideoVehicleName, complete an Unlock reward, and confirm DecVideoCount is called exactly once with that name. Then check that a name outside the list, and an empty value, cause no call. A compile of the full project is the other guard. It proves no caller still refers to the old static names.